The HoldRecord event wizard page still depends on the SilverlightServiceReference proxy that was generated inside the Events project. The SharePoint service client now comes from the shared plugin's Sharepoint Service namespace. The sibling wizard pages, EditListItem and CreateListItem, are being moved to that shared client. HoldRecord should be moved too, so that the Events project no longer needs its own copy of the proxy. After the move, the page must still build, and its bare Resources lookups must still resolve to the Events resource strings. Wizard behaviour and messages must stay exactly as they are.

The HoldRecord page imports SourceCode.WebDesigner.Designer.Events.SilverlightServiceReference for the SOAP client it uses to load holds, and it builds a BasicHttpBinding for that client. It also reads every user-facing string through a bare `Resources` identifier: the wizard step heading, the "select a hold" validation message, the field labels, the "please select" placeholder, the duplicate-step-names message and the "no holds" message. That bare name resolves through the enclosing namespace SourceCode.WebDesigner.Designer.Events.HoldRecord. This probably works today only because nothing else called `Resources` is in scope.

I'm switching the using directive to SourceCode.WebDesigner.DesignerPlugin.Sharepoint.Service, which is the same move the EditListItem and CreateListItem pages are getting. That change brings a second namespace into scope, and it may well expose its own `Resources` type. If it does, the bare name becomes ambiguous or binds to the wrong class. That would break the build, or worse, show strings from the wrong resource file.

To avoid this, I'll qualify every reference as `Events.Resources`. That name still resolves through the enclosing namespace to SourceCode.WebDesigner.Designer.Events.Resources, so the strings stay the same. This matches what the sibling pages do. A using-alias for Resources would also work, but it would differ from the other files and add a file-level alias for one class.

Edge cases are about keeping behaviour the same. The HoldRecordNoHolds text still has its "{0}" placeholder filled with the record center name. HoldRecordSelectHoldMessage keeps its .ToString() call, which is harmless. The PleaseSelect reset of cboHolds still happens only when SelectedItemData is non-null.

I also need to check that the client class name and its constructor signature, taking a binding and an endpoint, match in the new namespace. I assume they do, but the service calls later in the file need a look, as do any async result types taken from the old proxy namespace. The old SilverlightServiceReference folder and its ServiceReferences configuration probably go away in the Events project once no page uses them, so I should search for leftover references.

Testing is mostly a compile check plus a manual pass through the wizard:
- the labels and heading show the expected English text;
- moving past the page without picking a hold shows the select-hold message and stays on the page;
- a record center with no holds shows the message with its name and cancels the wizard;
- duplicate hold names show the duplicate message and cancel the wizard.